In the yearly income/expense statistics window ("收支统计"), the top strip with the year selector covers the upper part of the table. The column headers and first rows of the statistics grid sit hidden behind it, so the first months are hard or impossible to read. The grid should fill only the space below the top strip, with headers and every row visible, and it should stay that way when the window is resized. The quick query window and the record input control show the same overlap and need the same fix.

In `InitializeComponent`, `dataGridView_Statistics` is set to `DockStyle.Fill`. `panel_Top` holds `label_Year` and `numericUpDown_Year`, and is probably docked to the top. Both are added to the form's `Controls`, panel first and grid second. Everything else on the grid looks right: read-only, no add or delete rows, fill-width columns, full-row selection, no row headers, white background. The fault is only in how the two controls share the client area.

WinForms lays out docked siblings in reverse collection order. The control with the highest index docks first, and index 0 docks last. Because the grid is added after the panel, it gets the higher index, so it claims the whole client area before the panel is placed. The panel then docks to the top over it. The panel is also in front in z-order, which is why it paints over the grid's header row and first rows instead of pushing the grid down.

The fix is to add the grid to `Controls` before the panel. The fill control then has index 0, docks last, and gets whatever the panel leaves free. I could call `BringToFront` on the grid or `SetChildIndex` in the constructor instead. That works at runtime, but the designer file would still describe the wrong order, and opening the form in the designer could reorder things again. Fixing the order in `InitializeComponent` keeps the designer and runtime in agreement.

While I'm in the file, I'll also move the grid's construction, its property block, its field declaration and its `BeginInit`/`EndInit` calls after the panel's. That matches the order the designer itself writes when the fill control is added first, so a later designer save won't scramble the file. None of the grid's property values change. `BeginInit`/`EndInit` still bracket the same setup, and the panel's `SuspendLayout`/`ResumeLayout`/`PerformLayout` calls stay as they are. The `ValueChanged` handler on the year selector is untouched, so reloading on a year change still works.

The same wrong order exists in the quick query form, where `panel_Top` and `dataGridView_Records` sit alongside the date pickers, the query button and the total label. It also exists in the record input user control with its save and delete buttons. I'll apply the identical reordering there so all three views behave the same. Any other form that adds a top panel and then a fill grid probably has the same issue and still needs a look.

To test, I'd open each affected form and check three things. The grid's `Top` should equal the panel's `Bottom`. The grid's height should be the client height minus the panel's height. The first column header should be visible and clickable. I'd repeat this after resizing the window, and after changing the year in the statistics form so the grid reloads, to confirm the layout holds. For the record input control, I'd also check that selecting the first record for deletion works, since that row is the one that was hidden before.